The Excel export handler names its variables in a misleading way. The save dialog is called `ofd`, as if it were an open-file dialog. The two workbook property sets are `info1` and `info2`, which says nothing about which one holds the company and which holds the title, subject and author. Anyone reading or changing the export code has to work out what each variable means. The wanted outcome is names that say what each variable is. The export should behave exactly as it does now: same filter, title, metadata, sheet and output path.

Right now `ExportExecuted` creates a `SaveFileDialog` but stores it in `ofd`, and the usual reading of that name is an OpenFileDialog. It then builds a `DocumentSummaryInformation` into `info1`, which gets the company, and a `SummaryInformation` into `info2`, which gets the title, subject and author. Both are assigned to the `HSSFWorkbook`. Much later, in the write step, `ofd.FileName` is passed to `File.WriteAllBytes`. None of this is wrong at runtime. The names just hide intent, so a reader has to trace each variable to know what it holds.

I'll rename the dialog to `sfd` and the property sets to `documentSummaryInfo` and `summaryInfo`, so each name matches its type. A lighter choice would be `docInfo`/`info`, but names that mirror the NPOI property they are assigned to read more clearly next to `workbook.DocumentSummaryInformation` and `workbook.SummaryInformation`. The dialog name also appears far down in the try block that writes the file. I have to update that use too, or the code won't compile. I'll search the whole method for any other `ofd` or `info1`/`info2` reference in the part between.

This is part of a wider pass over vague names in other files of the project: `tmp`, `data1`, `endPoint2`, and the clone loop's `transparent` variable. Behaviour must not change. A check should confirm that an exported .xls still carries the same company, title, subject and author metadata, and that it is written to the path chosen in the dialog.